In the P-Diagram factor tree, moving a row up or down can leave the wrong text in the rows. The moved rows and their categories must keep their names and shown order through saving, reopening and the report.

Right now mnuMoveUp_Click and mnuMoveDown_Click read the active row and find its node with m_Tree.FindNode(row - m_Row + 2), then move it. They never touch globalvalue, which holds a heading that is later restored into the active row. After a move, a different row sits at the active position, so that stale heading is probably written over the text of whatever row moved in. The fix is to clear globalvalue at the start of both handlers, before anything returns, including the null-node case. Trying to re-target the saved heading to the node's new row would be more fragile than dropping it. A separate problem is that sibling order after a move needs Nodes.GetByIndex to follow the linked siblings rather than the text-sorted keys. Moved nodes get new keys, so the key order no longer matches what is shown.

A test should run a mix of Add, MoveUp, MoveDown, LevelUp, LevelDown, Collapse, Expand and Remove on both AccessDB and SqlDB, then check the exact row text after the moves. It should also check that a group moved down and back up keeps its categories in order. Last, it should confirm the same tree after saving and reopening, and the indented layout in the report.